An account signed into the character panel cannot create or delete a character. A new account has nothing to enter the game with, and unwanted characters cannot be removed. The client should be able to ask the server for both. It should show the server's reply and keep the account's character list current.

This file holds the message ids as constants. Client requests sit around 30750, such as TURN, BREAK_DOWN_ITEM and TRADE_REPLY. Server replies sit around 28700, such as RES_ENTER_GAME and NOTIFY_MAIN_CHARACTER. Nothing here names a create or delete request or its reply. So the send methods and handler registrations in the client have no id to use. I am adding CREATE_CHARACTER 30760 and DELETE_CHARACTER 30761 on the request side. Each carries a name. I am adding RES_CREATE_CHARACTER 28711 and RES_DELETE_CHARACTER 28712 on the reply side. Each carries a result and a name. I use named constants and not bare numbers like the 15136 in UpdateTicket, so the sender, the handler table and the create test's body check all read the same symbol.

Other parts have to change with this. The client needs send methods and reply handlers that add to or filter mCharList only on SUCCESS. It needs new events, bridge hooks, and a fix to the UI's create-panel check. Tests should pin down a few things. The request body carries the name. A created character appears and can be entered. A refusal shows its code on the Create part. A deleted character leaves the list.